GatlingPaperZombie_b's interop wrapper has no per-class storage for its native method handles. Its static initialization and its Awake, AttributeEvent, AnimShoot and constructor wrappers have nothing of their own to use. Calls through a _b wrapper should reach _b's own native methods, not those inherited from _a.

The doc comment on the static constructor already says it resolves the _b class by itself and fills its own method pointers. The pointer fields it would write to and the wrappers would read from are probably missing from this partial class. The same gap shows up in many sibling wrappers, such as HypnoGarlic, JalapenoZombie and Submarine_b. Without these fields, a name like NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 either fails to compile or quietly binds to the one declared on GatlingPaperZombie_a, if that base class exposes it. In the second case _a's native method would be called.

I will declare private static readonly IntPtr fields on _b for Awake, AttributeEvent, AnimShoot and the constructor. Being private keeps them from being confused with _a's handles. I am not relying on the inherited ones, because _b overrides these methods natively. A test should check that every handle is non-zero after static init and differs from _a's handle for the same method.